When a dealer has no VAT number saved, the HMRC password screen can fail while building the dealer's record instead of recording the VRN as "Not registered". The same check is used elsewhere. Dealers who are not VAT-registered should still get through.

In fmHMRCPassword, two places fill in the dealer's details with `If mysettings.IsDealer_VATNumberNull Or mysettings.Dealer_VATNumber = ""`. VB's `Or` evaluates both operands. So when the column is DBNull, the `Dealer_VATNumber` getter still runs. Unless the column's NullValue turns a null into an empty string, a typed row's getter throws StrongTypingException for DBNull. The null test meant to guard the read therefore does not guard it. Switching to `OrElse` short-circuits, so the getter is never touched when the value is null. That is cleaner than leaning on the dataset's NullValue setting or wrapping the lines in a Try.

The same `Or` pattern sits in fm1 in two row-building spots, and in the VAT submission path before its "No VAT number!" message. Those need the same fix. A test should cover three cases:
- a dealer with a null VAT number ends up with VRN "Not registered";
- an empty string gives the same result;
- a real number passes through unchanged.